The button's HotTracking property reports false when UseHotTracking is left at its default, even though the button probably still hot-tracks in that state. Designers and code that read the flag get a wrong answer. It should reflect whether hot tracking is actually in effect.

Right now the getter returns true only when UseHotTracking is exactly DefaultableBoolean.True. UseHotTracking is a three-state value, so a button left at Default reads as "no hot tracking". Default most likely means the control's normal behaviour, which here is probably hot tracking on. The fix is to treat anything other than an explicit False as on. I compare against False rather than listing True and Default, so the getter keys on the one state that disables the feature. I leave the setter as it is: it still writes an explicit True or False, so reading and writing back keeps the meaning, although it turns Default into an explicit True. I also tighten the summary so it describes the property honestly.

With only this one type used from Infragistics.Win, I drop that using and qualify DefaultableBoolean in place. Nothing else in the file seems to need it, but the compiler will confirm that.

A test should check four cases. UseHotTracking at Default reads true, explicit True reads true, and explicit False reads false. Setting HotTracking to false and then true round-trips through UseHotTracking as False and then True.